The triangle and cube calculators have several input-handling bugs. A right triangle accepts a hypotenuse no longer than a leg. The "enter only one side" check for equilateral and isosceles right triangles looks at parsed values instead of which boxes are filled. Giving the hypotenuse of an isosceles right triangle fills only one leg. "Auto" mode almost never picks decimal output. The cube calculation overwrites results when the side box is empty. The angle calculator accepts angles summing to 180 or more. Each should be rejected with a clear message or produce complete, sensible output.

In the right-triangle branch, the code checks for negatives and zero but never checks that the hypotenuse x exceeds both legs y and z. So impossible inputs flow into the square-root arithmetic. I'll reject them when x is given and x <= y or x <= z, showing "斜边必须大于直角边". For equilateral and isosceles right triangles, the "只需输入一边的长" check tests x, y and z against zero. A box typed as "0" therefore counts as empty. Testing whether udofs1, udofs2 and udofs3 are empty matches what the user actually filled in.

When only the hypotenuse of an isosceles right triangle is given, the code writes the leg only into udofs2 and leaves udofs3 blank. Both legs are equal, so udofs3 should copy udofs2 in both the decimal and root branches. The "自动选择" decision is also broken. SQRT is Length minus IndexOf("."), which is one more than the number of decimals. For a result with no point, IndexOf returns -1, so SQRT is also at least one. The condition SQRT < 1 therefore never holds, and auto mode always falls to the root form. I'll subtract one more so SQRT counts decimal digits. Auto mode will then pick decimal when there are at most 10 of them. A hypotenuse of 1.4142135623731 should yield plain "1 1".

In 正方体计算, ud_ss and ud_st are written unconditionally at the end. With ud_sl empty, this probably overwrites results with values derived from zero. I'll guard that write on ud_sl being non-empty. The test should confirm that clearing ud_sl and ud_ss leaves ud_st at 27. In 内角计算, I'll reject x + y + z >= 180 before solving for the missing angle. The empty one is presumably zero, so the message talks about two angles. The existing tests expecting a trailing empty leg need updating to show both legs filled.